On a large tablet, such as a 2560x1600 screen, the device setup's tuning of the picture scale and the mascot dialog scale never takes effect. Both values end up as raw screen-size ratios. Tablets should get the sizes their setup intends. A boot test should cover this so the sizing cannot quietly regress.

Right now GamePreferences sets GlobalPrefs.picture_1024_scale to Screen.width / 1024 and maskot_dialog_scale to Screen.height / 1024 after all the Init_ device setups and DoAfterInit have run. Whatever a tablet setup does to these two values is overwritten. I'll move that assignment ahead of the device setups so it becomes a starting value they scale or replace. I won't touch the device setups themselves, because they already express the intent. DoAfterInit has to stay a single call, since a second one would multiply sizes by retina_factor again.

To pin this down I'll add a third start, TabletStart, to the existing isolated boot test. It boots HostScene at 2560x1600 against the same Play.dir and test server and waits until MainGame.prefs is set, which marks the device setup as done. It then checks that picture_1024_scale equals 2560 / 1024 × 0.85 and that maskot_dialog_scale is 1. Those are presumably the tablet branch's values, which I still need to confirm in that Init_ method. I'll compare both values as one tuple so a failure reports both.